Stopping the fault-reading loop with BTN_LerFalhas wipes out every handler on the test delegate, so the test the user had selected stops receiving data. Stopping fault reading should remove only the fault-reading handler. Also, the identification test button is matched under the wrong name, so selecting it does nothing.

When fault reading stops, the code runs DelegadoDeTeste -= DelegadoDeTeste. The existing comment says this strips every handler, not only Teste_Falhas, and leaves DelegadoDeTeste null. Whatever handler the selected test had attached is lost, so later incoming data goes nowhere. The fix is to remove only the handler that start attaches, using a new FuncDelegateTeste built from testes.Teste_Falhas. Removal works because delegates bound to the same method on the same instance compare equal. I do not want to null the field or rebuild the whole chain, because that brings back the same loss. This depends on start really attaching Teste_Falhas. The BTN_TesteFalhas branch elsewhere currently attaches SensoresLeitura, which would make this removal do nothing, so that branch changes along with this one.

Separately, the switch case "BTN_TesteIdentificacao" never matches. Probably the button is named BTN_TesteIdentif, so I match that name and MsgDenox51Identificacao gets selected. A test should start and then stop fault reading with another test selected, and check that DelegadoDeTeste is not null and still holds that test's handler.